The uploader breaks in a few everyday situations. If the local folder it watches is missing, the error escapes the run instead of being logged. A file that another program still holds open for writing, such as a live log, cannot be read, so it never syncs. A truncated timestamp record beside a file makes reading it fail. A failure to create the local data directory is swallowed with no trace. The uploader should log these cases and carry on, and it should upload files that are still open.

Today, listing the watched directory with `GetFileSystemInfos`, sorting it and constructing the `ConnectionManager` all happen before the `try` that wraps the per-file loop. A missing or unreadable folder therefore throws straight out of the upload run. I will widen that `try` to start before the listing, so this error reaches the handler the loop already uses. That handler probably logs at DEBUG with the exception message, but I need to confirm it. The `catch` around `Directory.CreateDirectory(config.LocalDataPath)` discards the exception. I will keep the early return and log the message at ERROR first, so the reason is visible.

The chunk reader opens the file with `File.Open(..., FileAccess.Read)` and no share mode. If a writer still holds the file, the open fails. I will pass `FileShare.ReadWrite` so it coexists with a writer that allows reading. I will also wrap the stream in `using` so it is closed even when `Seek` or `Read` throws. Once the file can change underneath us, the number of bytes `Read` returns can fall below `length`. I will resize `data` to the actual count instead of sending trailing zeros. The shorter buffer should then make the send fail rather than upload garbage. I will note that in a comment.

`GetTLT` currently trusts any existing `.tlt` file. If a write was interrupted and left fewer than eight bytes, `ReadInt64` throws. I will treat a file shorter than `sizeof(long)` like a missing one and recreate it through `CreateTLT`, and move the reader into `using`. The appender's sibling files need the same treatment, for both its `.tls` and `lastfiletime.tlu` records and its folder listing. Tests should check three things: a file held open by a writer with `FileShare.Read` still uploads in full and appends correctly, and pairs pointing at a nonexistent folder log "Could not find a part of the path" without aborting the other pairs.